The startup step that fetches the DCP environment and then initialises telemetry should stop depending on the parameter names of the DCPGetEnvironment constructor and of Env.telbeto.Initialize. Today these calls pass every argument by name, so the file breaks whenever those names change or the toolchain will not accept named arguments. The calls should keep exactly the same behaviour: same values, same callbacks, same error codes.

Right now the service builds a DCPGetEnvironment with labelled arguments: environmentUrl, useDeltaPatching, OnSuccess, OnClientObsolete, OnClientDeprecated, OnConfigsFailed, OnFailed and progress. Inside OnSuccess it calls Env.telbeto.Initialize with labelled cgsId, gameId and edgeServerUrl. These labels tie this call site to the exact parameter names declared elsewhere. Other files change alongside this one, probably in a way that makes those names unusable here, so the plan is to pass every argument by position in the declared order instead.

Passing by position is riskier than it looks, because the compiler stops checking which value goes where. The obsolete and deprecated handlers are both parameterless lambdas, so if I put them in the wrong order it still compiles, and an obsolete client would quietly be reported as DCPClientDeprecated, or the other way round. The cgsId, gameId and edgeServerUrl values are probably all strings, so the same silent swap could happen in Initialize. Before I settle the order, I need to check the current constructor and Initialize signatures, and whether any optional parameters sit before progress that would shift operationStatus into the wrong slot. The lambda bodies, and the rule that Initialize runs before Connect and FinishWithSucceed, stay as they are.

A test should pin down the mapping. A simulated obsolete response should end with OperationFailCode.DCPClientObsolete, and a deprecated response should end with DCPClientDeprecated, both with INVALID_VERSION. A configs failure should keep the errCode it was given. Initialize should receive the environment state's cgsId, gameId and edgeServerUrl in the right parameters.